The test helpers start programs under mono in several hand-written ways, and they are not consistent. Some launches set MONO_IOMAP=all and the program's own folder as the working directory. Others skip one or both. Extra environment variables are added by hand at each call site.

The tray tests also repeat the same steps to open a drop-down of a tray-menu item. Those steps are copied word for word in several places.

I want every mono launch in the tests to behave the same way, with extra environment variables optional. I also want opening a tray submenu to be a single step. Then a test's outcome does not depend on which copy of the launch code it happened to use.

Today `RunMono` builds a `ProcessStartInfo` for mono. It sets the working directory to the exe's folder, sets MONO_IOMAP=all, copies in any `env` entries, and then waits and presses Return. `ProgramRun.Start` repeats the same construction with `Dir` as the working directory. Elsewhere in the tests there are further hand-rolled copies:
- The config-helper restart test starts the helper without MONO_IOMAP.
- The update test starts the stub server with no working directory and no MONO_IOMAP.

These differences are accidental, and they make failures harder to reason about.

I will pull the start part out of `RunMono` into a public function that only starts the process and returns it, with an optional environment dictionary. `RunMono` keeps its signature and behaviour and simply calls it. I am not adding more optional parameters to `RunMono` itself, because several callers need the live `Process`: to check `HasExited`, to call `WaitForExit` with their own timeouts, or to keep the server running. The `env` entries are applied after MONO_IOMAP, so a caller could still override it; that matches the current loop.

Some details need care:
- `ProgramRun.Start` will take its working directory from `Path.GetDirectoryName(Exe)` rather than `Dir`. These are probably the same folder, but I should confirm how `Exe` and `Dir` are set.
- The update server will now run from its stubs folder with MONO_IOMAP set. That is probably harmless but worth watching.
- The test that sets `windir` moves to passing a dictionary.

For the tray, `TrayTests` opens the icon's menu, then moves the pointer to x 1090 and then x 1190 at the item's height so the drop-down opens beside it. I will give `Tray` a method that does exactly this for a given Y. Unlike the existing click-item method, it does not sleep before moving, so I will keep it that way rather than change the timing.

The existing tests are the check: the restart, failing-switch, update and Debug-menu tests should behave as before. The banner-colour and debug-line assertions should read the same pixels and text.